Several methods in the PowerShell result batch class use local names that say nothing about what the variables hold: `orAdd`, `value`, `value2`, `value3`, `hashSet` through `hashSet5`, `item`, `item2`, `accessors2`. This is worst in the method that removes results, which juggles five sets of candidates for removal. Readers have to trace each variable back to its declaration to see whether it holds a machine, a run, a virtual machine or a server. I want these locals to have names that describe their role, so the removal and merge logic can be followed and reviewed. Behaviour must not change at all.

The batch keeps concurrent dictionaries of machines, runs, results, credentials, platforms and OS levels. The method that adds a result calls GetOrAdd to get a canonical machine, then updates that shared instance. It stores the instance in a local called `orAdd`. The method that adds a run does the same with a second `orAdd`, and UpdateState pulls an existing run into `value`. The removal method is the hardest to read. It moves removed results' machine keys, run ids and virtual machines into `hashSet`, `hashSet2` and `hashSet3`. It builds the servers in `hashSet4`. It then strips out anything a surviving `value2` still references, removes machines as `value3`, and collects OS entries into `hashSet5`. RemoveScans repeats the same pattern with `hashSet`, `value` and `value2`. The save path has `accessors` and `accessors2`.

None of this is wrong, but the names carry no meaning. In the removal method the pairing between each set and what it feeds is easy to misread: `hashSet2` goes to RemoveScans, while `hashSet3` and `hashSet4` go to the virtual machine batch. The comments explain intent, and the variables should match them. I'll name the sets after what they represent at the end of the method, which is things no longer wanted: `unwantedMachines`, `unwantedRuns`, `unwantedVirtualMachines`, `unwantedVirtualServers` and `unwantedOperatingSystems`. The loop variables become `removedResult`, `remainingResult` and `removedMachine`. In RemoveScans the set becomes `unwantedScans`, and the loop variables become `removedRun` and `remainingRun`. The GetOrAdd and TryGetValue results become `batchMachine` and `batchRun`, because what matters is that they are the instances the batch holds, not the argument passed in. The save path gets `runAccessors` and `resultAccessors`.

I'm keeping this a rename only. The code invites more, for example pulling the removal sets into a helper type or splitting the removal method. That would mix a structural change into something reviewers should be able to confirm at a glance as behaviour-preserving. The existing comments stay as they are, since they already describe the logic correctly.

The main risk is scope clashes. The AddOrUpdate lambda in the add method has a parameter called `machineKey`, and I want to use the same name for a loop variable in the removal method. They are in different methods, so there is no conflict. RemoveScans already takes a parameter named `unwantedRuns`, and the caller's local will share that name. That is fine across methods, and it makes the call read naturally. In the removal method I need to check the new names against the query range variables `vm`, `machine` and `os`. The add method also has a parameter named `machine`, so its local must not be called that, which `batchMachine` avoids. Discards such as `out CredentialAccess _` stay as they are. The lazy Select over `_runs.Values` and `_results.Values` must keep its position so evaluation order is unchanged. In particular, the result accessors must still be built after the runs are merged.

Nothing outside this file should need to change, because only locals are renamed. No public members, parameters or resource strings are touched. I'll still confirm the file compiles cleanly, because a missed reference would show up there rather than at runtime.

The existing tests for this class should pass unchanged, and they should cover the removal path well. If coverage there is thin, I'd add tests for specific cases. Removing one of two results that share a machine and run keeps both. Removing the last result for a machine drops its credentials, and drops its OS only when no other machine uses it. Virtual servers are kept while any remaining virtual machine still references them. Those cases exercise every renamed set.